The combo box region's owner-drawn item painting creates a new GDI+ brush on every item draw and never releases it. The settings dialog is also left undisposed once it closes. These handles should be freed promptly so that long sessions with lots of redrawing don't pile up unmanaged resources.

In the draw-item handler, when the first term decodes to quoted text, the code strips the outer characters with Substring(1, Length - 2). It then calls DrawString with a brush built inline by new SolidBrush(e.ForeColor). That brush is never disposed, so each repaint of a dropdown item leaves a GDI+ object waiting for the finalizer. Caching one brush isn't a good fit, because e.ForeColor changes between selected and unselected items. So I'll wrap a per-call brush in a using block: the colour stays correct and the handle is released right away.

The same inline pattern sits in a second, near-identical draw handler that uses Width instead of DropDownWidth, and it needs the same fix. Separately, the code that shows settingsForm and copies RegionBackup.ListValues back never disposes the form. I'll dispose it after those values are read. A test should redraw items repeatedly and check that the GDI object count stays flat.